Two things go wrong in the main window when the app is in a state without a current profile, or with a locked tracker. First, a profile in the profiles list should still open for editing when no profile is current. This happens, for example, after the user declines registering a connected tracker. Cancelling that edit must not make any profile current. Second, when a locked tracker asks for its device PIN and the user cancels, the PIN check should end as cancelled and the tracker should stay connected. Both cases need coverage in the main-window tests.

The double-click handler for the profiles list, profilesListView_DoubleClick, probably reads ConfigManager.CurrentProfile on its way to the edit dialog. That property is null after ReleaseCurrentProfile, which is the state after a declined registration. The handler should work from the selected list item alone. I need to check how MainForm builds the edit dialog and compares profiles. The goal is that a null current profile does not break it. Cancelling the dialog must also leave the current profile null rather than quietly picking the edited one.

For the PIN path, CheckPinStatus is public on MainForm and returns a bool. When the user cancels the device PIN prompt for a locked tracker, it should come back true, which I treat as "the check ended, cancelled". The serial port should stay connected: GpsSerialPort.Instance.IsConnected keeps reporting true. I want to look at what the cancel branch does today, since it may report failure or drop the connection. Either would make a cancel look like an error.

I would rather test both through the window as Program.Main starts it than through unit tests on the handlers, because the bugs live in how the form reacts to global state. For the profile case, I create a uniquely named profile with CreateProfile. Then I clear the list's selection, select only that item, and call ReleaseCurrentProfile. Next I invoke the private double-click handler by reflection, with MainFormFixture.Answer("Cancel") dismissing the dialog, and assert that CurrentProfile is null. RemoveProfile runs in a finally block so the shared collection stays clean.

For the PIN case, a TrackerStandIn started with "--locked --sim pin" gives a locked tracker that asks for its PIN. Answer("Cancel") declines the prompt. The test asserts Connect succeeds, CheckPinStatus returns true, and the port is still connected. These tests pull in Common.DB, Tests.Gps and Tests.Maps, which probably hold Profile, TrackerStandIn and the MainWindow helper. I also update the class summary so it mentions the PIN check.